The local-link tests each start their own socat cable through a private helper. The "one test at a time" rule lives in a collection attribute, while the database and MQTT tests need the same rule. If the panel never answers, the frame read gives up after three seconds without saying so, and the test then fails on a byte assertion that points the wrong way. Coverage is also thin. Nothing checks the command the diagnostic page sends to switch an output on, and nothing checks the frame CRC against the panel's algorithm independently of our own encoder.

Today LinkTests carries its own Cable() helper. It creates a temp folder, starts socat with two linked pty ends, polls up to 50 times for both links to appear, and returns a tuple with the Process. An Open helper wraps a FileStream on the panel end. Each test wraps its body in try/finally and calls socat.Kill() itself, and the Process is never disposed. The class is marked [Collection("Communication")] so that tests opening Communication.Instance do not overlap. The supporting test code is being reorganised so that database and settings setup are shared, and the cable belongs there too. I am moving it into a shared IDisposable Cable with App, Panel and OpenPanel(), whose Dispose kills and disposes socat. Then each test just writes "using var cable".

The collection attribute is only part of the concurrency story. The database, the hub and the serial link are all process-wide singletons. Because of that, parallelization is being turned off for the whole assembly, and the per-class collection becomes redundant. I am dropping it rather than keeping two mechanisms that could drift apart.

The first read in SentFramesCarryHeaderLengthCrcAndPayload runs a manual read loop inside Task.Run(...).Wait(3000) and ignores the bool that Wait returns. If nothing arrives, the test carries on with a partly filled buffer and fails on the preamble assertion, which misreports the cause. I am making the test async and using ReadExactly with WaitAsync over three seconds, so a silent panel becomes a TimeoutException. A hung read also no longer outlives the wait unnoticed. ClosePort stays in the finally, since Communication.Instance is shared and must be closed even when an assertion fails. I am also dropping the assertion that compares the frame with CommandHeader.ToBytes, because it only checks the encoder against itself.

That comparison is replaced by a real check. A new, separate test builds a COMMAND_SCAN frame through GetCommand. It then recomputes CRC-16/CCITT-FALSE by hand (init 0xFFFF, polynomial 0x1021, MSB first) over a copy with the preamble bytes 0–1 and the CRC bytes 4–5 zeroed, and asserts that the result equals the little-endian ushort at offset 4. That pins down exactly what the panel verifies: which bytes are excluded, the byte order, and the algorithm. A refactor that silently changes the CRC would then break a test instead of the hardware link. The same test checks that CommandHeader.FromBytes returns null for a buffer one byte shorter than CommandHeader.Size, so a truncated header is refused and not misparsed. This test needs no cable, because GetCommand only builds bytes.

The sequence test should also cover the command the diagnostic page sends. Executing TurnOnCommand on a DiagnosticOutputValues for output 3 should produce a sixth frame, COMMAND_OUTPUT_STATE_SET, carrying the output number followed by OutputStateChanged.OutputState.On as a byte. Frames(other, 6) collects it after the clock, zone polls and PIN, and the expected command list grows by one. This pulls in the AlarmConfiguration.Diagnostic namespace and drops System.Diagnostics.

FindPortReturnsThePortThatAnswersElseEmpty gets simpler with the disposable cable and keeps the same behaviour. First FindPort on App with nobody on the panel end returns "". Then a background ReadFrames on the panel answers every frame with COMMAND_PONG_PING_PC, and FindPort returns App. With no try/finally left, the socat process is cleaned up by Dispose even when an assertion throws.